When a barcode is printed on a device whose horizontal and vertical resolutions differ, the quiet zone above and below the bars comes out the wrong physical size. Both the quiet zone's horizontal and vertical pixel counts are computed from the horizontal resolution. The vertical margin should instead match the requested millimetre size using the device's vertical resolution, so the blank space is correct on both axes.

In SetPixcelInfoPrint, each quiet zone value is converted from millimetres to pixels with RResolution.Mm2PixAtDpi. QuietZoneWidth and QuietZoneHeight both use barS.QuietZone with dpi2.Width, and the surrounding comments and the field's summary describe this as intended. On a device where dpi2.Width and dpi2.Height differ, the vertical quiet zone gets the pixel count of the horizontal axis. Its printed height is then too large or too small compared with the millimetre value the user asked for. The fix is to compute QuietZoneHeight from dpi2.Height and keep QuietZoneWidth on dpi2.Width.

The width side is unchanged. ModuleWidth still uses dpi2.Width, which fits because bar thickness is horizontal. I also need to update the summary on the QuietZone fields and the inline comment so they describe per-axis resolution instead of one shared resolution. When the two resolutions are equal, nothing changes. The code that draws the quiet zone probably already treats QuietZoneHeight as a vertical pixel count, but I should check that it doesn't rescale it again. A test should use unequal resolutions, for example a device where dpi2.Height differs from dpi2.Width. It should check that QuietZoneHeight equals Mm2PixAtDpi(QuietZone, dpi2.Height) and that QuietZoneWidth still equals the dpi2.Width conversion.